The influence panel shows the three factions' stage progress inconsistently. Orange's first four sliders drain as its progress rises: the active slider shows one minus progress. Green and purple, in stages 1 to 3, fill the active slider with the raw progress value. At the same underlying state, the green and purple bars move in the opposite direction to orange's, so players cannot compare factions at a glance. All three factions should read the same way, with the current stage's slider draining as progress grows, as orange's already does.

Right now the panel sets each faction's animator "Stage" from OS, GS and PS, then switches on the stage to fill that faction's sliders. For orange, stage 1 sets the first slider to 1 - OP. For green and purple, the active slider in stages 1, 2 and 3 is set directly to GP or PP. Earlier sliders in those stages are set to 0 and later ones to 1, so green and purple already use the orange-style "finished sliders empty, pending sliders full" layout. Only the active slider runs backwards. As progress rises it fills toward 1, then jumps to 0 when the stage advances, instead of draining smoothly into that empty state. The comment above the switches even records the split, so this looks like an oversight rather than an intent.

The fix is to mirror orange: the active slider in green and purple stages 1 to 3 becomes 1 - GP or 1 - PP, and the comment is reworded to say every faction drains. I considered flipping orange to the raw value instead. That would break the full-then-empty layout of the neighbouring sliders, which all three factions share, so draining is the consistent choice. I'm only touching the case 1 to 3 lines. The stage 4 handling and sliders 4 and 5 are outside what I'm correcting, and I'd want to re-check that orange's remaining cases really do follow the same pattern before calling it fully symmetric.

To verify, for each faction at each of stages 1 to 3, I'd check two things. At progress 0 the active slider reads 1, and at progress 1 it reads 0, matching the value the next stage gives that same slider. I'd also check that the same progress value gives identical slider readings across orange, green and purple, so the panels stay comparable.